The WLAN class shares a static list of live instances, and each instance has a status-event queue. Several threads touch these without coordination. The constructor and Dispose add and remove instances. A periodic tick walks the list. The adapter-power and access-point monitor setters also walk the list. Producers enqueue status changes while the notification side dequeues them. When these overlap, enumeration can throw, or the queue can be corrupted and events dropped. All of this should stay consistent when multiple WLAN objects are created, disposed and polled at the same time.

Right now `WlanObjects` is a shared collection. The constructor adds to it, Dispose removes from it, and three places iterate it with foreach: the periodic status routine that calls `GenerateStatusEvents` on every instance, and the setters for `m_AdapterPower` and `m_AccessPoint`, which call `InitializeAdapterPowerMonitors` or `InitializeAccesspointMonitors` on each instance. None of these accesses are guarded. If one thread adds or removes an instance while another enumerates, the enumeration can throw. In the timer path that exception is swallowed by the surrounding catch, so a whole round of status events silently disappears. `m_StatusEventQueue` has the same weakness. `FireStatusEvents` enqueues on whatever thread detects a change, and the notify handler dequeues on another thread, with nothing serializing the two.

The simplest consistent fix is to lock on the collections themselves. Every add, remove and foreach on `WlanObjects` goes inside `lock(WlanObjects)`, and every Enqueue and Dequeue on `m_StatusEventQueue` goes inside `lock(m_StatusEventQueue)`. I considered wrapping them in synchronized wrappers, but those don't protect enumeration, which is the main problem here. Taking a snapshot copy before iterating would shorten lock hold times. However, it would allow `GenerateStatusEvents` to run on an instance that has just been removed in Dispose. Dispose already waits on `m_bConnectionStatusGetIssued` before it removes, so holding the lock across the loop matches that intent.

A few edge cases need attention. In the dequeue path, the lock should cover only the Dequeue itself, not the handler invocation. That keeps user callbacks from running under the lock. `DoNotify` should likewise stay outside the lock in `FireStatusEvents`. The "dequeue before checking handlers" behaviour stays as it is. Holding `WlanObjects` while calling the per-instance methods carries a deadlock risk if any of them tries to take the adapter lock in an opposite order. I still need to check `GenerateStatusEvents` and the monitor initializers to confirm they don't call back into code that locks `WlanObjects`. Dispose removes the instance after the spin-wait and before taking the adapter lock, and that ordering stays unchanged.

For tests, I'd create and dispose WLAN instances in a loop on one thread while the status tick runs and the power and access-point flags toggle on others. The test should assert that no exceptions escape and that no ticks are lost. A second test would fire many status changes from several threads and confirm that each one is dequeued exactly once.